A rack built from a definition gives positioning every vial it has, even when the definition has a [RackPos] section that lists only some vials, such as a six-well plate that positions from its first row. Positioning needs to see exactly those listed vials, in the listed order, or all vials when no such section exists. The vials must be the rack's own objects, including on cloned racks.

Right now a Rack gets its vials in two places: the constructor that takes a RackDefinition calls VialDefinitionsForRack(this), and the copy constructor clones the source rack's _vials. Neither one records which vials the definition's [RackPos] section names, so positioning cannot tell them apart from the rest. The definition now keeps only the listed vial names, or null when every vial counts. So I'll add a read-only PositioningDefiningVials list to Rack and fill it in both constructors by asking the definition to resolve those names against the rack's own _vials, through PositioningDefiningVialsIn. I don't store Vial objects from the definition and reuse them, because they would point into the definition's collection and not into this rack or its clone.

In the copy constructor the lookup has to run after _vials has been cloned, so the names match the cloned instances. The lookup builds a dictionary keyed by vial name, which assumes names are unique. A test should check that the list follows the [RackPos] order, that each entry is the same object as Vials.GetVial for that name, and that a definition with no [RackPos] section gives back all vials.